The recipients cache's SQL helpers sit in a global partial class called `Module1`. That name says nothing about what the class does. Anyone reading the cache code, the migrator or the decrypting reader meets calls like `Module1.GetPersonId` or `Module1.GetCreateViewRequests` and has to go looking to learn that these build and run the cache database's SQL. The class should carry a name that says it belongs to the recipients cache database. Every caller should use that name, the doc comments and the alias used by the migrations file included. The database's behaviour, including its schema and the SQL it runs, must not change.

In this file the cache class is a thin wrapper. Its private methods hand everything to static helpers on the global partial class `Module1`. Table creation calls `GetCreatePersonsTableRequest`, `GetCreateSourcesTableRequest` and `GetCreateRecipientsTableRequest`, passing the fixed char pointers for "PersonsTable", "SourcesTable" and "RecipientsTable". It adds the view requests and then the `PRAGMA user_version` line. `DeleteSourceFromTableWithProfileIdAndAuthId`, `SplitRecipientListBySource`, `LoadAndUpdateRecipient`, `GetPersonIdWithDataOrInsert`, `QueryIfExistsInRecipientTableByValueAndCategory`, `InsertRecipientTableIfNotExisted` and `CleanRecipientsTableForProfileIdExceptRecipientIdList` each forward to a single `Module1` method. The trouble is only the name: `Module1` is an unclear, generic label for what is really the cache database's SQL layer.

I'm renaming the class to `WzRecipientsCacheDB`, and this means renaming every `partial class Module1` declaration, not just one. There are at least two: the file with `WzRecipientsCacheIsExclude`, `GetSourceId` and `GetPersonId`, and the file holding the char-array SQL constants such as `ce` and `cc`. If one partial keeps the old name, the class splits in two and the helpers can no longer see the constants. Calls inside the class that qualify themselves, like `Module1.ce` and `Module1.AddWhereCondition`, change too. I could drop the qualifier, but keeping it fully qualified keeps this a pure rename.

I could keep `Module1` and add a wrapper class, or put a `using` alias in each caller. Either would leave two names for one thing. The migrations file already aliases `WzRecipientsCacheDBMigrations = global::Module1`, so I'll retarget that alias to `global::WzRecipientsCacheDB` rather than remove it, since its users probably depend on the alias name. The other callers also need updating: the migrator's table creation into the `_New` tables and its view creation, and the reader's `Column` helper that calls `WzRecipientsCacheDecrypt`. The doc comment on the requests struct that says the SQL is "built by Module1" changes too. Afterwards I'll search the project for any leftover `Module1` text, including reflection strings.

Behaviour should stay identical, so the tests should pin down outputs, not names. Creating a fresh cache should produce the same tables, the same views and the same `user_version` as before. A migration from an old database should still rebuild and rename the tables. Saving and reloading a recipient should give back the same person id, source id and decrypted values. If the project builds with no leftover `Module1` references, the rename is complete.